The eight colour C-range limits (T365, S365, T420, S420, each with Min and Max) are public fields on the view models. WPF data binding ignores fields, so these limits cannot be shown or edited in the UI. They should be bindable just like the neighbouring ColorcT365 and similar values.

In this view model, ColorCRangeT365Min through ColorCRangeS420Max are plain public ushort fields. The ColorcT365, ColorcS365 and ColorcT420 values right beside them are already auto-properties. Binding works through property descriptors, so a binding path that points at any of these range values probably resolves to nothing. That is the whole problem: the values exist, but a view cannot reach them.

I will turn each field into an auto-property with a getter and setter. That matches the style this file already uses for ColorcT365 and the others. The sibling view model gets the same conversion, but there it uses backing fields and SetProperty, so it raises change notification. I am not adding notification in this file because its neighbouring Colorc properties do not raise it. A test should bind to each of the eight names and check that a value set from the view reaches the property, and that an initial value is displayed. Any code that passes these members by ref or uses them as out arguments will no longer compile, so those call sites need checking.